The gradient component in Prisarix.Grasshopper changes its own stored gradient whenever it solves. With Reverse set to true, every recompute flips the gradient again, so the output alternates between reversed and not reversed instead of staying reversed. Setting an alpha interval also writes the transparency ramp into the stored gradient, and the ramp stays after the interval input is removed. The output should always come from the user's unchanged gradient, so that results are predictable and the same inputs give the same output.

In SolveInstance the component reads Reverse and an optional interval and then works on the Gradient property directly. The reverse branch builds inverseGradient and assigns it back to Gradient. The interval branch builds newGradient from Gradient's grips and assigns that back too. DA.SetData then outputs Gradient. Gradient is the component's persistent state, so each solve uses the previous solve's output as its input. With Reverse true, two solves give back the original order. An alpha ramp that was applied once survives when the interval is disconnected.

My fix is to copy the Gradient reference into a local gradient at the start. Both branches will read from and assign to that local, and the local is what gets output. A clone of the stored gradient is not needed, because each branch builds a fresh GH_Gradient and only reassigns the local. It is worth checking that the reverse branch only reads from Gradient and never mutates it, for example through its grips. The interval step has to read the local, so that it ramps the reversed gradient when both options are on. The existing comments that describe the carry-over behaviour are now wrong and need updating.

Edge cases I am not fixing here: a single grip still divides by zero in the interpolation, and an interval outside 0 to 255 still throws in Color.FromArgb. A test should solve twice with Reverse true and get the same reversed gradient both times. It should also apply an interval, remove it, solve again, and check that the original alphas come back.